When a user taps the record button on the map and then refuses location permission, the button still starts blinking and is marked active, as if a recording had begun. Nothing is actually recording, so this is misleading. When permission is refused, nothing should change: no blinking, no active state, and monitoring should stay in standby.

In StartMonitoring the permission callback sets Active and starts blinkanim before it checks the permission flag. Only the work after that check is skipped when the user refuses. The old comment even says so: blinking starts either way. The smallest fix is to return at the very top of the callback when permission is false, so Active and the animation are only touched once permission is granted. The later `if (permission)` block becomes redundant, but it does no harm. I also want Dispose to leave the shared ExternalButtonStartStop icon and RecordingStateChanged alone while RouteMonitoring is still STARTED. Otherwise closing the panel mid-recording would reset the icon to start. The loop's comment should say it restores the icon only when the recording has stopped.

The test opens the map and waits more than 2.1 seconds after lastTouch on GLRecordingInfo. It then taps StartRecordButton, waits for the ACCESS_FINE_LOCATION request on the device console, and denies it. It asserts that Alpha never drops below 1 within the wait, which means no blink, and that MonitoringStatus stays STANDBY. Finally it backs out and dismisses the dialog.